In MonitorState, the UNKNOWN and DISABLED states pass a bare 0 as their value, while every other state uses a named severity constant. Their meaning depends on a magic number that hides their link to DEFAULT. They should use the named constant so every state reads the same way.

Right now UNKNOWN and DISABLED are built with a literal 0 and their text ("-" and "Disabled"). The doc comment above them already says both carry Value 0, which it calls DEFAULT, so the intent is clear: they belong to the default severity. ENABLED, SECURE and NOT_SECURE already use SUCCESS and WARNING. The literal is the odd one out. If someone later changes what DEFAULT is, these two states would quietly stop matching it. Swapping in DEFAULT keeps the behaviour identical, assuming DEFAULT really equals 0, which the comment claims. I should confirm that against the constant's declaration before trusting it.

I'm not changing the text values or how the two states are told apart. The comment still holds because Text is what separates them. A small test should check that UNKNOWN.Value and DISABLED.Value both equal DEFAULT, and that their Text values differ.